When a cannon fires more than one ball in a volley, every ball after the first is cloned from the ball that was just spawned, not from the ammo prefab. Each ball in a volley should be a fresh copy of the prefab, so that all of them start in the same state.

The firing loop runs k times and assigns the result of Instantiate back to `ball`. From the second iteration on, it therefore clones the previous scene instance and not the prefab. The existing comment even says so. A clone of a live ball copies whatever runtime state that ball has picked up: the pitch and velocity set later in the same iteration, and probably any changes its Awake made. Each ball in the volley can then start off a little differently, and the differences compound. The single-shot case, k of 1, is not affected. I still want `ball` to hold the last spawned instance, because the smoke uses its rotation after the loop.

The smallest fix is to copy the prefab reference into a local `ammo` before the loop and always instantiate from `ammo`. I don't want to rename the loop variable, because later code reads `ball`. CannonBall.damageMul is set once before the loop, and each ball's Awake reads it, so that part stays as it is. A test should fire a multi-ball volley and check that every ball comes from the prefab with the expected initial state, and that the smoke still follows the last ball.